In the note text on this screen, the uppercase application-name placeholder shows the wrong name. It uses the InDesign application name rather than the one the installer targets, while the plain name placeholder beside it is right. Both should name the same application, so the user is not told about the wrong program.

TxtNote replaces three placeholders: !-NomeScript-!, !-NomeApplicativo-! and !-NomeApplicativoUpper-!. The plain one is filled from Settings.NomeApplicativoILL. The uppercase one is filled from NomeApplicativoID.ToUpper(). Settings has both NomeApplicativoID and NomeApplicativoILL, so the same note can name two different products, one of them in capitals. The uppercase placeholder is meant to be the same name as the plain one, only in capitals. The fix is to take NomeApplicativoILL and uppercase it.

Settings comes from Settings.xml through DataManager. If NomeApplicativoILL were missing there, ToUpper would throw. The plain replacement already uses that value, but string.Replace accepts a null replacement, so this swaps a throw on a missing NomeApplicativoID for one on a missing NomeApplicativoILL. TxtNote2 gets similar replacements just below, and those probably need a check for the same mix-up. Other screens that fill this placeholder need the same look. A test should load settings where the ID and ILL names differ and check that the uppercase placeholder becomes the ILL name in capitals.